The attribute implementation in the datafoundation model passes bare integers to EMF. It uses 1 and 2 as notification event types, and 17 through 21 as feature IDs, both in its notifications and in the switch cases of eGet, eSet, eUnset, eIsSet and eInverseRemove. To find out which feature or event a number means, a reader has to look it up, and any renumbering of the package's features would quietly break the class. I want the class to refer to the EMF notification kinds and the package's feature IDs by name. Nothing a caller can observe should change.

Right now every notification this class builds passes literals straight into ENotificationImpl. The basicSet methods for the two column mappings use 1 with feature 17 or 18. The setters for keepFlag, key and principalKey use 1 with 19, 20 and 21, and each carries a final argument saying whether the is-set state changed. The unset methods use 2 with the same three IDs. The reflective methods eGet, eSet, eUnset, eIsSet and eInverseRemove switch on those same literals. Some comments explain the numbers ("applied to feature 20", "event type 2"). That explanation really belongs in the code itself.

The underlying problem is that these numbers have no tie to where they are defined. Feature IDs on a subclass in EMF are offsets that follow the inherited feature count, so 17 is only right as long as the base class has exactly that many features. If the package gains or reorders a feature, these literals drift. A switch case for 19 would then answer for the wrong attribute, and nothing would flag it. The event types 1 and 2 are more stable, but they are no easier to read.

The fix I intend is to use the named constants. Notification.SET and Notification.UNSET come from org.eclipse.emf.common.notify. For the feature IDs I'll use DatafoundationPackage.ATTRIBUTE__KEY_MAPPING, ATTRIBUTE__DESCRIPTION_MAPPING, ATTRIBUTE__KEEP_FLAG, ATTRIBUTE__KEY and ATTRIBUTE__PRINCIPAL_KEY. I'll fully qualify the Notification type so it can't collide with any other imported name. One alternative is to keep the literals and annotate them more heavily. That still leaves drift possible, so I'd rather not. Another is to look up features at runtime through the package's EClass. That would cost time in every switch and wouldn't work as case labels anyway. Compile-time constants do work as case labels and keep the code as it is.

The main edge case is that these constants must be genuine compile-time constants with exactly the values 17 to 21. Otherwise the switch statements won't compile, or behaviour would shift. I still need to check that DatafoundationPackage defines them as constants and that their values match the current literals. Listeners that compare against raw numbers would keep working only if they do. The trailing boolean arguments stay exactly as they are. SET passes the inverse of the old is-set flag, and UNSET passes the old flag. The mapping setters that re-set the same value still emit a SET whose old and new values are equal. None of those semantics change.

The same cleanup is happening across the sibling classes. The calculation view attribute, the coordinates class and attribute relationship all get the same treatment, including a RESOLVE notification in the attribute relationship class. Those should be checked so every literal in a class gets replaced, not just some. Comments that refer to "feature 20" or "type 2" now describe the named constants. I'll leave them alone unless they become misleading.

For tests, I'd attach an adapter and record notifications. Calling setKeepFlag, setKey and setPrincipalKey, and then their unset methods, should give the same event types, feature IDs and values as before, including the is-set-change flag on a first set and on a repeated unset. A reflective round trip through eSet, eGet, eIsSet and eUnset, for each of the five features, should show that the case labels still route correctly.